The Create IFC Physical Quantity component accepts only a plain number for its value. If I wire an IFC measure into it, such as an area measure coming from another IFC component, the component rejects it. It also fails with "Runtime Error : IFCType" whenever the type input is left empty. The component should accept either a plain number or an IFC value. When no type is given, it should pick the quantity kind from the value itself, so an area measure becomes an area quantity, a length measure a length quantity, and so on. That way measures can flow straight in without restating what they already say.

Right now SolveInstance reads input 3 into a GH_Number and passes gh_Value.Value to whichever quantity constructor matches gh_Type. The type is compared case-insensitively against the AreaKeyWord, CountKeyWord, LengthKeyWord, TimeKeyWord, VolumeKeyWord and WeightKeyWord constants. If nothing matches, including when the type is empty, the final else raises the "Runtime Error : IFCType" message. Because the value is fetched as a GH_Number, an IFC value goo on that input probably doesn't convert cleanly. And even when a measure does get through, its kind is thrown away, so the user has to type the same kind again.

I'll read input 3 as IGH_Goo. If the goo is an IGH_IFCValue, I take its IfcValue and convert that value's Value to double. Otherwise I fall back to the goo's ScriptVariable(), which is the plain .NET value a GH_Number carries, and convert that with Convert.ToDouble. From then on every constructor gets that single `number`, so all six branches are edited the same way and stay in step. I'd rather not add a second input or a separate component for measures. One input taking either form fits Grasshopper better and doesn't touch how existing definitions are wired.

For the missing type, I fill gh_Type.Value before the comparisons rather than adding new branches. That way the existing keyword matching does the dispatch and the units logic stays in one place. IfcAreaMeasure maps to area. IfcCountMeasure and IfcInteger map to count. IfcLengthMeasure and IfcPositiveLengthMeasure map to length. IfcTimeMeasure maps to time, and IfcVolumeMeasure to volume. Anything else maps to the empty string, so the error branch still fires for a plain number with no type, or for a measure with no matching quantity. There's no mass measure in that chain, so weight still has to be named explicitly. An explicit type always wins over the value's kind. That lets someone pass a length measure with "Area" if they mean to, and I don't second-guess it.

There are edge cases. Convert.ToDouble throws if the IfcValue wraps something non-numeric, like a text or label value, or if the script variable isn't convertible. That sits inside the existing try, so it should surface as a runtime message rather than a crash, but the catch still needs a look to confirm that. An IfcValue whose Value is null converts to 0 with Convert.ToDouble. That's probably acceptable, but worth keeping in mind. The unit choice doesn't change: area, length and volume still use m.aen, m.aem and m.aeo, count still gets null, and time and weight still look up project units when there's a project. So a measure's own unit, if it carries one, is ignored, and the model's unit is assumed.

The input parameter itself probably needs to become a generic parameter rather than a number parameter, or the IFC goo will be cast or rejected before SolveInstance sees it. That registration still needs a look. The class summary should also say that the type may be left empty and is then taken from the value.

Tests should cover four cases. A plain number with type "Length" still builds a length quantity with that value. An area measure with an empty type builds an area quantity carrying the measure's number. An IfcInteger with no type gives a count. A plain number with no type still gives the IFCType runtime error. One more case would confirm that an explicit type overrides the value's kind.